Several of the business-job test classes each carry their own private copy of the same helper. The helper runs a manager call that shows message boxes, closes each box as a user would, and returns how many appeared. One class even gives it a different name. Whenever the way we dismiss these boxes needs a fix, it has to be fixed in every copy, and the copies can quietly drift apart. I want one shared version that every test class uses, with the same behaviour and the same counts as today.

Right now the test class in this file, and BusinessJobTestsB, D, E and F, each define a private static helper. It is called ClosingMessages everywhere except B, where it is MessagesClosedDuring. The body is the same in all of them. It creates a Timer with Interval 100. On each Tick it takes the first form in Application.OpenForms, adds one to a counter, closes that form and breaks. It starts the timer, runs the given action, stops the timer and returns the counter. This works because the modal message box pumps messages, so the timer's ticks fire while Save is blocked. The tests then assert that exactly one box was shown for Canvass, CustomerPO, DeliveryReceipts and CollectionReceipts saves here, and for similar saves in the other classes.

The problem is only duplication. The logic is identical, but the summaries, parameter names and one method name differ. There is no single place to adjust the interval or the closing rule. I am moving the helper to a public static Database.ClosingMessages, since the tests already reach for a Database type as shared test support. I will check that it lives in the test project and is visible to every class that needs it. A common base class for the test classes would also remove the copies. But it would tie unrelated xUnit classes together through inheritance just to share one stateless function, so a static method is the simpler fit. A brand-new helper class is possible too, but it adds a file for a single method when a natural home probably already exists.

The move must keep the behaviour exact. Keep the Interval of 100. Count and close only one form per tick. Stop the timer after the call returns. Keep using the Windows Forms timer, so ticks run on the thread that is blocked in MessageBox.Show. A threading timer would break this. The helper counts any open form, not only message boxes, and that stays as it is. Closing the first form on each tick also stays. Changing either one would change what the tests measure.

Every call site switches to Database.ClosingMessages. That includes B's second save, which ignores the count. In E the removed helper sat directly above a [Fact] with no blank line, so I will make sure the attribute stays attached to its method. Once the local helpers are gone, the using directives for System.Windows.Forms, and possibly System, may become unused in some files. Those need a look, and I can tidy them or leave them harmless. Other test files not touched here may have their own copies and should probably be checked as well.

The existing assertions already pin the behaviour. Each save still has to report exactly one closed message box, and the stored values read back afterwards have to match. If the shared helper behaves differently from the old copies, those equality checks will fail, so no new test is needed.